The property classes that resolve a name to a model object (schedules, external nodes, changeover matrices, rate tables, day patterns and others) read their definition and their stored text through the members `BU()` and `ejP`. Nobody can tell from those names what they hold. This makes the code hard to read, and an accessor that is misread can easily break the grid editing or the blank-value checks. I want these classes to say plainly that they reach the property's definition and its raw stored text. Behaviour must stay exactly as it is now.

Right now the schedule-backed property reaches its definition through `BU()` and keeps the user's typed text in the field `ejP`. It reads `BU()` for `NullString`, `RequiredValue`, `Name`, category, display name and description, and it casts the result to `SchedulePropertyDefinition` to get `TypeOfSchedule`. `ejP` is reset to the definition's `NullString` when a new definition arrives. The grid hands `ejP` to the editor, `StringValue` returns it when no schedule has resolved, and the private `Value` pair reads and writes it. The names hide all of this. The sibling classes do the same thing, and the node editor also calls a member named `Bu()` on its owner to find the parent facility node.

I am renaming these members across the shared base, not adding wrappers in each class. That means `GetDefinition()` for the definition, `RawValue` for the stored text, and `OwningRow` for the owner's row. Local aliases would keep the unclear base members alive and spread duplicates through every subclass. The rename is purely mechanical, so every behaviour stays as it is. The grid still edits the raw text, not the resolved name. The `StringValue` setter still leaves the resolved schedule in place until `CompileValue` runs again, and a blank value still errors only when `RequiredValue` is set. One thing needs care. The node editor already has its own private `GetDefinition()`, which returns the owning model, so it must not be confused with the base method. Its facility-node lookup should go through `OwningRow` instead.

Every subclass that touches these members has to be updated together, including the files not listed here. Any remaining references to the old names probably need a search across the project. Tests should confirm a few things. A new definition resets the text to `NullString`. A blank required value produces the required-value error. An unresolved `StringValue` returns the raw text, and a resolved one returns the schedule name. The grid item carries the raw text.